The model classes these forms use, ViewMagicTPK among them, no longer live under MelvoNia.Model. They now sit in the LannoDex namespace, and the program interfaces have moved from MelvoNia.AllPrograms to EMat.AllPrograms. This file in the MelvoNia.PlusPlan_kont_PR namespace still refers to the old model namespace, so it will not compile against the relocated types. It needs to resolve ViewMagicTPK from its new home so the chart-of-accounts forms build and run again.

This file imports MelvoNia.Model. It also spells out MelvoNia.Model.ViewMagicTPK in full wherever it declares a view field. That covers the masterfile view in the first class and the viewMagicTPKLink0 linked view next to DataSource0viewMagicTPK. It also covers the masterfile instance fields of two later classes. The model types now live in LannoDex, so every one of these references points at a namespace that no longer holds them. The sibling files in this namespace are being switched the same way, to LannoDex.ViewMagicTPK, LannoDex.TableKT_zdarzen and LannoDex.DataLinia_wydruku.

I will keep the existing style and not collapse the fully qualified names into short ones that rely on the using directive. The neighbouring files also keep the qualified form, so these stay consistent, and qualified names avoid any clash with another namespace that might hold a type of the same name. The using directive changes to LannoDex as well, so any unqualified model type further down in the file still resolves. I should check whether this file touches MelvoNia.AllPrograms anywhere. If it does, those references need to become EMat.AllPrograms, as the other files do. The data engines, constructors and field initialisers stay as they are; only the type names and the using directive change. The real test is that the project builds, and after that that each form still opens and loads its ViewMagicTPK records as it did before.